When the Api constructor rejects a restored session (no driver, a practice mismatch, or an expired token), it throws "다시 로그인하세요." but leaves the HttpClient it just built undisposed. The rejected client should be released so that repeated failed restores do not leak handlers and connections.

The constructor creates `client` with a new HttpClientHandler and a cookie jar before it checks `previous`. If `previous.driver <= 0`, `previous.practice != practice`, or `previous.expires <= DateTime.UtcNow.Ticks`, it throws a Notice. Because the throw happens inside the constructor, the caller never receives an Api instance to dispose. The HttpClient is left to the finalizer. Moving the validation above the client creation would also work, but `User` is assigned in between, and I'd rather keep the constructor's order as it is. Disposing `client` just before the throw is the smallest fix, and it keeps the message text unchanged.

The login button elsewhere has a similar pattern. It builds a fresh Api, and if Change or Open fails, that client is never disposed. In its finally block it should dispose `client` unless `client` has become `api`. It is probably worth checking any other caller that constructs Api and might throw before taking ownership of it.